setvar has three faults. With value "this", the copy of the action does not land in the scope and under the name that setvar asks for. The copy also duplicates the action's sender and parent form instead of sharing them, and it loses each entry's recorded type. With a model, the default values end up in the scope object itself, not in the named variable. I want "this" to go where setvar names it, keep the same Sender, and keep entry types. A model should create or reset the variable, with its defaults inside it.

In setvar's value switch, the "this" case calls viewModel.Add(dst, this.Clone()) and breaks. Every other literal sets src and lets the common assignment path handle scope and the "&" prefix. So "this" skips that path and ignores how the other cases are placed. The fix is to set src = this.Clone() like its siblings, rather than patching the naming and scope logic inside that one case.

The clone loop copies every item, including "sender" and "parentform". These are already set as the shared Sender and ParentForm, so copying them gives cloned copies instead of the same objects. I skip those two keys, compared case-insensitively. The loop also passes item.GetType(), which is the type of the pair rather than the entry's type. It should be item.Value.GetType(), so an int stays typed as int.

clearObject's comment says its out value is the scope object, not the created entry. That is why a model's defaults end up beside the variable, under plain "code", instead of inside it. After creating the phantom object, I repoint viewModel at that entry. On reset, I point it at the existing viewModel[key] as DynamicObject before pruning keys the model does not define, and I update the comment.

The test should cover the following. A function-scoped "&self" copy holds local as int, the sender is not disposed, and self.Sender is the same object. Running a model setvar twice leaves country.code at "DE" with no stray "code" key, and customer.code stays unchanged.